Copying a process is unreliable when the copy request overrides values. Input values for a relation reach only its first child record. Later children look up the wrong node and silently skip the overrides. An input field that the stored record does not have crashes the copy instead of being ignored. Nested faceted relations are read from the whole process rather than the record being copied. Errors from child relations or resources get overwritten or lost. Copies should apply overrides to every child, ignore unknown fields, and report the first real error.

In GetXMLForCopyProcess, the relation node is found with a descendant:: path built in strBld_Path. For each first-level child, the input relation is then looked up in Root_InputXML using whatever strBld_Path holds at that moment. The attribute loop inside that branch clears strBld_Path and fills it with one attribute name at a time. So only the first child searches for the relation. Every later child searches the input for the last attribute name, finds nothing useful, and its overrides are dropped. Two other places have the same pattern. One looks up the associated entity in objNode_InputActivity through strBld. The other looks it up in objNode_CurrentEntity through strBld_Path. In both, the inner loop overwrites the builder.

I could restore the builder before each lookup. Building the path at the point of use is simpler, though, and it does not depend on the state of a shared builder. For the input relation I'll format the descendant path from RelationShipNode.Name directly. For the associated-entity lookups I'll use objNode_CurrentAssociatedEntity.Name.ToUpper(). The builders stay in use for the per-attribute lookups, where they are filled just before use.

The second failure is a crash. Every attribute-copy loop selects the matching child from the stored node and then assigns InnerXml or a value to it. If the input carries a field the stored record lacks, SelectSingleNode returns null and the assignment throws. This happens in the relation copy, the single-input ACTIVITY loop, and the associated-entity loops. It also happens in the attribute copy against objNode_CurrAttrOfWF. In each of these I'll skip the attribute when the lookup returns null. An unknown field should not abort a copy of otherwise valid data. The comment on the activity loop that currently describes the throw needs rewording.

Faceted children are handled by a recursive call to GetXMLForCopyProcess. That call passes WFProcessNode, so the descendant:: search inside it finds the first relation of that name anywhere in the process. It should look under the record being copied. I'll pass objNode_CurrentFirstLevelChild instead, and reword the comment on the descendant search to say it looks under the given node. Each recursive call also overwrites ReturnXML, so only the last child's error survives and failing children simply vanish from the output. I'll return as soon as a child reports an error, setting XML_CopyProcess to null. That way the caller never receives partial XML together with an error. The existing append condition still guards the success case.

CopyAssociatedResource has a similar loss. It assigns strErrorXML from each CopyActualResource call, so a later success wipes out an earlier failure. That loop deliberately keeps going and still appends any partial text, and I'll leave that behaviour alone. The change is that strErrorXML is set only while it is still empty, so the first error is the one returned. The summary comment changes to say "first" instead of "last".

Tests should cover several cases. A relation with at least two child records where the input overrides a field should show the override applied to every child. An input field absent from the stored record should be ignored, with no exception. The same goes for an input activity field that some copied activity lacks. A faceted relation whose records each hold different nested children should copy each record's own children. An error in a nested child should come back to the caller with no copy XML. With two resources failing in turn, the first error should be the one reported.